The scalable button's font only ever shrinks once it is unloaded and loaded again, for example on a tab switch. After a reload it can no longer grow back to its original size. The ceiling should stay at the font size from the very first load, so the text grows back correctly.

Right now `ZentevikScalableContentButtonLoaded` sets `_maxFontSize = FontSize` on every Loaded. Loaded can fire again whenever the button re-enters the visual tree. By then `FontSize` already holds the last fitted value, which is often smaller. That smaller value becomes the new ceiling, and since `ScaleText` rejects anything not strictly below the ceiling, the button can never return to its first size. Each reload can push the ceiling down further.

I'll capture the ceiling only when `_maxFontSize` is still unset (`<= 0`), which probably relies on the field's default of zero. That avoids adding a separate flag. Capturing in the constructor isn't an option, because styles and inherited values aren't applied yet there. The summary and the inline comment need to say "first load". I still need to check whether the resize handler gets subscribed a second time on reload. A test should load the button, shrink it, unload and reload it, enlarge it, and confirm the font returns to the first-load size.